Several team tests are flaky because they depend on exact timing. The invite countdown check requires the text "Team mode opens in 00:09:5" to appear, which breaks whenever a frame lands outside that window. The check that an invitation does not reach a third player waits a fixed second of frames and does not keep pace with real time. The rejoin test only checks that the player reaches the team screen. It never checks whether anything errors while the room link is up and the login has not yet been sent. The tests should follow what is really happening, not a lucky moment.

The countdown test currently waits up to 30 for the exact prefix "00:09:5", so it accepts only a handful of frames. A slow machine can miss that window entirely and fail even though the countdown works. I will instead poll with game.Until against a pattern that allows any plausible countdown value: 10:00, or 0 followed by a digit, then a colon and two digits from 00 to 59. That still proves the countdown is running and formatted correctly. The BootTests server-ping check uses the same Regex approach.

In the three-player invite test, GameRun.WaitAll(1, all) advances the frames without keeping them in step with the real-time room. I will switch to GameRun.PaceAll(2, all), as the shop test does in place of g.Wait(1). That gives the server two paced seconds to wrongly deliver an InvideBoxPanel to cid, and the assertion then confirms it did not arrive.

In the rejoin test I want to cover the gap between the room link connecting and the login being sent. During that gap the team room keeps ranking, probably once a second, and anything it sends early can throw on the client. I will reach NetManager.instance through back.Get and use reflection to read isConnected. I will wait until it is true, then point Console.Error at a StringWriter and sleep 2500 ms so at least one ranking tick falls inside the gap. After that comes the usual wait for "Team weight". The writer must be restored in a finally block so a failed assertion does not swallow later output. The test then asserts that nothing written to stderr contains "Exception", and still checks IsOnline.